The main window code has become hard to read and maintain. Several locals have misleading names: the brand header panel is called "earth", the board-settings menu button is called "rename" although it opens a menu, and the custom-lane colour counter is called "doing". There are leftover unused variables and temporary copies, and event handlers are wrapped in needless casts and delegates. The saved palette index is also reduced with a hard-coded count rather than the real number of palettes. I want this tidied with no visible change in behaviour, so the next person can follow it.

Right now the constructor builds the sidebar header as a panel named `earth` and the hero's "more" button as `rename`. That button does not rename anything. It shows `boardMenu`, which holds both rename and delete, and `titleLayout` positions `newCard` relative to it. Inside `RenderColumns` the counter that hands out colour indices to non-built-in lanes is named `doing`, which reads like the "doing" lane kind tested on the same line. Those names push the reader toward the wrong meaning, so I'm renaming them to `brandHeader`, `boardMenuButton` and `customIndex`. The `Tag` values "boardMenu" and "boardsCard" stay exactly as they are, because tests or lookups probably find controls by them.

There is also dead weight. In the startup join, `Reply join` is assigned and never read. The presence request is stored in `p` only to be passed straight to `Execute`, and that happens twice. The board list declares `int top=56` and never uses it. The delete handler in the row menu copies `x` into `selected` before using it. The handler subscriptions use `new Action(...)`, `new Action<DateTime>(...)`, an explicit `(Action<Card>)` cast, and an anonymous delegate around `ShowPeopleSettings()`. I'll drop the unused locals, inline the requests, and subscribe with method groups or plain lambdas.

The one change that is more than cosmetic is the palette load. It takes `Math.Abs(...Palette%3)`, so the count of palettes is hard-coded in a place far from where they are defined. I want the modulo to use `BoardCanvas.Palettes.Length` so the bound follows the actual table. If that table has three entries, which the comment's "0–2" suggests, the behaviour is identical. I still need to check that `Palettes` exists as an accessible static array. If it doesn't, it has to be exposed. The order of operations stays: modulo first, then `Abs`. That keeps even `int.MinValue` in range, because the remainder is small before the sign is removed. Any hand-edited negative value still lands on a valid palette.

Method-group subscriptions are stricter than the wrapped forms, so each target has to fit its event. `ShowNotifications` and `ShowPeopleSettings` must take no arguments and return void to bind to `Action`-typed events. The old anonymous delegate around `ShowPeopleSettings` hints that it may once have had a return value or optional parameters. If so, I'll keep a lambda there. `ShowDayAgenda` must take a single `DateTime`, and `OpenCard` must be an `Action<Card>` for the lambda to infer its type.

Removing `selected` is safe because the `foreach` variable `x` is fresh on each iteration in modern C#. The existing comment already says the menu captures `x` and `id` of that iteration. The revision is still read from `State.Revision` at click time.

The same style of cleanup applies in the chat panel, the preview/self-test runner and the profile test. There, temporaries and the `direct ?? (direct = ...)` pattern become direct expressions, so the code base reads consistently. For tests, I want the existing UI and LAN checks to pass unchanged. That covers join, presence, saving the display name and sharing a status through the settings form shown over the main form. A small check that a negative or oversized saved palette still resolves to an index inside the palette array would pin down the one line whose bound now moves with the data.